This file declares two small internal structs in unrelated namespaces: a shape/stream/label holder for the DXF writer helpers, and a POLYLINE header record whose fields have generic names. They do not belong here, so the file should declare only its own types.

Besides the `LorlaRel.NDK` and `App.Metadata` code, this file declares `Rendering.ShapeStreams.ShapeStream` and `Geo.PositionedItems.NamedPosition`. `ShapeStream` bundles a shape, a buffered stream and a label. `NamedPosition` uses names like `Id`, `Name`, `Priority`, `Weight`, `Category` and `Tag` for the POLYLINE flags, handle, colour, elevation, line type and weight, and only its doc comment explains that mapping. Both are internal, so only this assembly can use them. I plan to delete both namespaces outright. I rejected renaming `NamedPosition`'s fields, because that would keep the types sitting in the wrong file.

Before deleting them, I still need to search the project for every use of the two types, probably in the DXF writer helpers. Any remaining caller has to move to its own type or be rewritten. It is also worth checking that nothing looks these types up by name through reflection. As a test, the assembly must still build, and DXF export of polylines should produce the same output as before.